When a robot is dropped near several open station slots within SnapRadius, it does not reliably snap to the slot closest to where it was dropped. A nearer slot checked later can lose to one checked earlier. It should always snap to the nearest open slot to the drop point.

The snapping loop goes through every station except the robot's own, skipping roots that are null or inactive. For each candidate slot it measures the flat distance from dest to the slot. When a slot beats best, the code sets best, overwrites dest with that slot's position and takes its yaw. The bug is that dest does double duty. It is both the point we measure from and the result we return. After the first hit, every later slot is measured against the previously chosen slot rather than the drop point. So "nearest wins" quietly becomes "nearest to whatever won so far", and the outcome depends on iteration order.

I don't want to split the output into a separate variable, because that would mean reworking whatever follows the loop. Instead I'll capture the original drop point once in a local, aim, before the loop. The flat distance is measured from aim, and dest stays the output. The flat measurement keeps using at.y so step height still doesn't matter. A test should drop a robot between two open slots, with the farther one enumerated first, and check that it lands on the nearer one with that slot's yaw.